The codebase is littered with redundant casts on null: expressions like `(GaussianCloud) null`, `(RenderSystem) null`, `(Texture2D) null` and `(string) null`, used wherever a field, local or return value is cleared. The target type is always already fixed by the variable, the field or the method's return type, so the casts add nothing. They make simple assignments harder to read and give the code an odd, noisy look. The wanted outcome is that these spots read as plain null assignments and returns, with no change in behaviour, across the Gaussian splat asset code and similar places such as the glyph atlas manager and legacy panel.

In the Gaussian splat asset, null is cast explicitly to its target type everywhere. The async data loader returns `(GaussianCloud) null` when there is no asset URL or no gathered path. The load routine picks `(RenderSystem) null` as the allocator when there is no renderer. After the upload is confirmed it clears `Data` with a cast. The per-variant loop resets `texture` and `file` with casts, and `Unload` clears `_splatColors` the same way. None of these casts picks an overload or settles any ambiguity. They only echo a type the compiler already knows.

The cause is style, not a bug, so the fix is to drop the casts and leave everything else alone. Two spots need a closer look, both conditional expressions: `path == null ? null : new GaussianCloud(path)` and the allocator choice between `gaussianSplat.RenderSystem` and null. In current C#, a conditional with a null branch takes its type from the other branch, and target typing covers the rest. So both still compile to the same types: `GaussianCloud` for the returned value and `RenderSystem` for the allocator. The return inside the async method works because the method's task result type drives the conversion. I could swap in `default` instead, but a plain null is clearer for reference types and matches the surrounding null checks.

I need to be careful not to touch anything semantic. The order of clearing `Data` before calling `Dispose`, the `texture?.Buffer?.Dispose()` call, and the `Unload` sequence that sends the asset update before calling `base.Unload()` all stay as they are. The same cleanup goes into the glyph atlas manager's field and delegate resets and into the legacy panel's highlighted-button reset. Those are plain assignments where the field type fixes the meaning.

No new test is needed beyond building cleanly and running the existing suite. If anything, a test should confirm that loading a splat without a renderer still leaves the allocator null and that unload still clears the colour texture. Both are behaviours this cleanup must not alter.